The reboot command creates a DeviceManager and never releases it. Whatever connection or handles it holds stay open until the process exits, on success, on "no device found", and on errors alike. The manager should be released on every path while reboot behaviour and return codes stay the same.

Right now the reboot path news up a DeviceManager, asks it for connected devices, and returns DeviceNotFound if the array is empty. Otherwise it calls Reboot on devices[0] and returns NoError. Any exception lands in the outer catch. The manager is never disposed on any of these paths. DeviceManager probably holds a connection or channel, so it should be cleaned up deterministically. Wrapping it in a using block covers the early return, the success return and the exception path, and is simpler than a finally with an explicit Dispose. I still need to check that DeviceManager implements IDisposable, and add that if it doesn't.

Only the first device is rebooted, and the others are still ignored. The try/catch stays outside the using, so a failure inside Dispose is still caught. Tests should pin down three things: /RebootMainOS and /RebootSLDR return NoError and reboot the first phone, an empty phone list returns DeviceNotFound, and /ColdBoot still reboots to SLDR before it cold boots.